The parsing helpers in DateTimeHelper, and some helpers in NativeMethods, have one-letter names like `a` and `b`. Callers can't tell which one converts a string to a boolean, a color or a point. These helpers should get descriptive names so the call sites read clearly and are harder to get wrong.

These methods in the DravoTec.Designer namespace each fall back to a DateTimeHelper call on `lastRes` when nothing earlier has produced a value. One call passes `value` as an out parameter, one assigns the result of `b`, and one assigns the result of `a`. Because `a` is used both as an overload with an out parameter and as a single-argument overload returning a point-like value, each call reads the same and only overload resolution tells them apart. That is the need. I'll rename by meaning: ParseBoolean for the out-parameter form, ParseColor for `b`, ParsePoint for the single-argument `a`.

Renaming rather than adding wrapper methods keeps one code path and avoids leaving the cryptic names behind. In NativeMethods, `a` taking SystemColors.Highlight and 64 becomes Lighten. I'll do that rename too.

The signatures stay as they are, so behaviour shouldn't change. I still need to find every other caller of these overloads across the project, since the one-letter names probably appear elsewhere.

A test should check that each parse still returns the same result for the same inputs as before the rename.